The input-item handler no longer builds against the current shared interfaces. The progression types have moved to a new namespace, the database lock modes and validator-compatibility values have been renamed, and the item's settings are now exposed through an interface that lacks the preset and notification members the handler uses. Relinking an item to a new file path also cannot report progress or update the project the item was opened from, so the UI keeps showing stale entries. The handler should compile again, and relinking should be able to report its progress and refresh that project.

Today the handler imports the progression types from LandeZa.OpticsPro.Interfaces.Progress and also pulls in PelveNex.Threading.Interfaces. It takes its lock with DbLockMode.UpgradeableRead. When it applies the default preset to a new item, it calls DisableUserModifiedNotification, sets AppliedPresetDisplayName and AppliedPresetUniqueName, reads Base, and calls EnableUserModifiedNotification, all directly on item.Settings. It then validates twice, first with ValidatorCompatibility.FromPresetApplication and then with UnknownCamera. None of these names line up with the interfaces as they are now, and the other handlers are being moved from ReadWrite/ReadOnly/Completed to Write/Read/Finished in the same way. So most of this work is keeping this file in step with those renames.

For the settings, item.Settings is probably typed as the settings interface now, and that interface carries none of the preset or notification members. Widening the interface would spread correction-engine concerns into every consumer. I would rather cast to CorrectionSettings at each use, which needs the LandeZa.OpticsPro.CorrectionEngine.Settings using. The try/finally around the preset application stays as it is, so notifications are always switched back on. For validation, WhenApplyingInitialPreset looks like the counterpart of FromPresetApplication and WhenLoadingItem the counterpart of UnknownCamera. The existing comment still describes the two passes as preset compatibility followed by an unknown camera, so I need to check that WhenLoadingItem really covers the unknown-camera case before I rely on that mapping.

The second need is relinking. The existing FixItemPath(dopInputItem, newPath) returns the new items but tells nobody. The caller that starts the relink from an opened project has no way to show progress or refresh that project. I plan to add an overload that also takes the containing IDopProjectList and an IProgression. It wraps the existing overload rather than duplicating its logic, so the return value stays the same. That needs the Lists and Progression usings.

For progress I will cast the IProgression to DopCommon.Progression.Progression and only touch it when that cast succeeds. IProgression is probably read-only from the handler's side, and only the concrete type lets the program set Status and Current. Any other implementation, or null, is left alone rather than causing a failure. When the progression is settable, I set Status to Running before the relink. Afterwards I set Current to Maximum and Status to Finished, matching what the external-selection handler does on completion. Between those two steps, if containingProject is not null, I call RefreshItems on it so the project shows the relinked items. A null project is allowed and simply skips the refresh, because a relink can start outside any project.

Apart from the edits above, the rest of the file should not need edits. The callers that want progress and refresh still have to switch to the new overload, and I need to look for them. The test projects need the program's sidecar, thumbnail and database services registered, so that catalogue entities can be created under the service locator.

A test should relink an item through the new overload with a settable progression and a project. It should check that the progression ends Finished with Current equal to Maximum, that the project's items are refreshed, and that the returned items equal what the two-argument overload would give. Further cases should pass a null project and a progression that is not the settable type, and confirm the relink still succeeds with nothing else touched. A separate test of item creation should confirm that the preset names land on the settings and that user-modified notifications are switched back on afterwards.